The code that sizes the drape form to the primary screen builds a new rectangle out of the screen's location and size, both for full-screen bounds and for the working area. That is needlessly verbose and hides the intent. It should assign the screen rectangle directly, with the behaviour unchanged.

Both sizing branches copy a screen rectangle by hand. One builds a new Rectangle from Screen.PrimaryScreen.Bounds.Location and .Size before hiding the taskbar and maximizing. The other, after setting WindowState to Normal, builds one from WorkingArea.Location and WorkingArea.Size. Rectangle is a value type, and Bounds and WorkingArea already return a Rectangle. So assigning them straight to the form's Bounds gives the same value with less noise, and editing the result can't touch the screen. A local variable for PrimaryScreen would also tidy things, but it isn't needed for two reads.

The order of calls stays as it is. Bounds is still set before maximizing in the full-screen branch, and WindowState is still reset before Bounds in the working-area branch, because the existing comments depend on that ordering. The ShowOrHideTaskbar calls and the ResizeMoveMenuItem logic don't change. Nothing else needs to change. A check only has to confirm that the form's bounds still match the primary screen's Bounds in full-screen mode and its WorkingArea otherwise.